Opening the group, preview or column windows takes the keyboard focus away from whatever application the user was working in. These panels should appear without taking the focus, just as the bubble, drag ghost and toast already do. Moving, resizing and restoring their saved place and size should keep working.

Right now PanelForm ties activation to _saveAndRestore. ShowWithoutActivation returns !_saveAndRestore, so the bubble, ghost and toast show passively, but the group, preview and column windows activate when shown. That is what pulls focus from the user's current window. The header comment even records it as deliberate: with saveAndRestore "it takes the focus when shown". The flag's real job is saving and restoring place and size through MovedOrSized. Activation has nothing to do with that, so I'm separating the two and having ShowWithoutActivation always return true. I'll update the comment so it says every panel shows without taking the focus.

One thing I'm unsure of: moving and resizing by hand, through BeginMove, InMoveBar and CanResize, probably doesn't need activation. Any text input inside these panels might, though, so I need to check whether something there depends on being focused on show. A test should confirm that showing a saveAndRestore panel leaves the foreground window unchanged, and that MovedOrSized still fires after a move.